Each source file repeats the same imports and its own ArchiveDef and GameDef aliases for the game's archive and definition namespaces, and one shop loop spells out Il2CppRLArchive instead of using the alias. New partial files should be able to use these short names without copying that header, and every file should refer to the game types the same way.

Right now this file and its sibling each carry their own using lines for AILimitCoop.Patches and AILimitCoop.Ui, plus the local aliases ArchiveDef = Il2CppRLArchive and GameDef = Il2CppGameDef. Even so, the shop loop that walks ShopManager.Instance.ShopSystemData._ShopList names its element as Il2CppRLArchive.Shop, skipping the alias. The new partial files I'm adding for AllySpells, HolidayItems and PvpFinishers write ArchiveDef.ArchiveData, ArchiveDef.MagicInfo, GameDef.HeadwearDefine and GameDef.InputSettingType without declaring any alias, so the short names need to come from one shared place rather than from every file.

I'll drop the per-file aliases and the Patches and Ui imports here and in the sibling file, and switch the shop loop to ArchiveDef.Shop. This only builds if the aliases, and probably those two namespaces, are declared once for the whole project, so I still need to check that shared declaration. I also need to look at the ghost equipment partial, which imports GameDef and SenseGame as namespaces, to be sure that doesn't clash with a project-wide GameDef alias. The real test is a clean build with no ambiguity errors. The shop iteration should behave exactly as before, since only the spelling of the type changes.